The intercom and station table sizes are hard-coded as 8 and 40 in the data classes, and the same 8 and 12 appear again in loops and length checks elsewhere. Changing a capacity means hunting for every scattered literal. The capacities should be defined once and used consistently.

Today Intercom_Str sizes its Name, IP and Status arrays with a literal 8 user slots. The station structure sizes StatName, FileName, IP, Port and Status with a literal 40. Other files repeat these numbers. The status-clearing loop and both intercom pack/unpack loops run to 8, and the config-file parser rejects names longer than a literal 12. Nothing ties any of these to the array sizes, so if one changes without the others the code can index past an array or leave slots unprocessed.

I'll size the arrays with MAX_USERS and MAX_STATIONS. The loops get MAX_USERS, and the name check gets MAX_LEN_STAT_NAME, which already sets the inner loop bounds. The inner widths of 13, 21 and 4 stay literal for now. If MAX_USERS or MAX_STATIONS don't exist yet, they need defining with the current values, 8 and 40. MAX_LEN_STAT_NAME also needs a look to confirm it is 12. The packed offsets still assume 8 records fitting in the 202-byte buffer. A test should round-trip a full set of users and check the array lengths.